UI analytics events report a field named ms_timestamp that is not actually in milliseconds, and endgame durations are formatted with the device's culture, so some devices send a comma as the decimal separator. Both values should read the same on every device, so they can be aggregated.

In AnalyticsUtils, SendUIEvent fills ms_timestamp with DateTime.UtcNow.Ticks. Ticks are 100-nanosecond units counted from year 1, not Unix milliseconds, so the value doesn't match its field name. The code even carries a comment admitting this. The fix is to send DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), which is Unix epoch milliseconds in UTC. Dividing Ticks by 10,000 would give milliseconds but still from the wrong epoch. The stale comment goes away with the fix.

SendEndEvent calls duration.ToString() with no culture, so a German-locale device writes "1,5" instead of "1.5". Passing CultureInfo.InvariantCulture makes the separator a dot everywhere, matching how the new DBService formats its numbers. I'm fully qualifying System.Globalization because I'm not sure this file imports it. Tests should check that ms_timestamp is a 13-digit-scale Unix millisecond value and that duration formats with a dot under a comma-decimal culture. Any consumers that parsed the old tick value probably need a look.